Two forms, the parameters screen and the external transfer screen, each scan the data folder for business files and read every business's name in their own copy of the same loop. They should share a single way of listing the data folder's businesses by number and name. Then both screens always agree on which businesses exist and what they are called, and any fix to the lookup lands in both.

Today both `Get_BusinessList` routines loop `BusCnt` from 1 to `mxBusNo`. Each builds `DATA_PATH & "BUS" & n & "\" & PRODUCT & ".MDB"`, skips the number if the file is missing, opens it through Jet, and reads and trims `Business Name` from `[Business Parameters]`. Only the presentation differs. `frmParameters` pads the combo with blank entries so an item's index equals the business number. `frmExternalTransfer` leaves out `BusNum` and formats each entry as the name padded with `LSet(..., 70)` followed by the number. I'll put the scan in one function in the shared module that returns a `SortedDictionary(Of Short, String)` mapping number to trimmed name, and leave the formatting to each caller. I prefer this to a helper that fills the combo with an exclude flag, because the two formats don't fit one routine cleanly. The sorted dictionary keeps the ascending order that the padding loop in `frmParameters` depends on.

`frmExternalTransfer` opened a `cnBus` that the sub never declared, probably a form-level field. The shared function uses its own connection, so that field may now be unused and needs a look. A test should cover files present only under BUS1 and BUS3. The parameters combo should read "(Please Select)", name 1, a blank, name 3. The transfer combo should list both of those except the current `BusNum`. With no business files, each combo should be left with only what the caller adds itself.